Bulk import in the HromadneAkce module fails when the user picks a file that is still open elsewhere, for example a workbook open in Excel or a document being written by another program. The import then errors out, and the user has to close the other program first. The import should be able to read such files in place, because it never writes to them.

In this file, the selected path comes from `ucAutoLookSR_Dodavatel.likeTextBox.Text` with the last two characters cut off. That path is opened twice. The first open uses `File.OpenRead` to compute an MD5 hash. The second uses a `FileStream` with `FileAccess.Read` to read the whole content into `cteni_dat` when `cbTypDok.SelectedIndex` is 1. Neither call lets another process keep the file open for writing. `File.OpenRead` shares only for reading, and the four-argument-less `FileStream` constructor defaults to the same. So if Excel or another writer holds a write handle, opening the file throws a sharing violation.

The fix is to open both streams with `FileShare.ReadWrite`. I replace `File.OpenRead` with the explicit `FileStream` constructor, since `OpenRead` cannot take a share mode. The Aspose workbook loaders in the sibling import code need the same read-only, share-ReadWrite open so the behaviour matches across the module. Copying the file to a temp location first would also work, but it adds I/O and cleanup for no gain.

One edge case remains. If the other process writes while we read, the hash and the bytes read can come from different states of the file. I accept that risk. A test should open the file for writing with `FileShare.ReadWrite` from another handle and then check that the hash and the document read both succeed.